The arsenal panel model no longer builds against the reworked lobby data layer. The bundle requirements lookup apparently no longer returns an array, and some extension namespaces the file imports are no longer needed. The arsenal window should build and read each upgrade bundle's requirements, prices and upgrade points as before.

For each bundle in the arsenal group, the model asks ItemsManager for the bundle's prices and its requirements. It stores the requirements in a local BundleRequirement[] before working out id and upgradePoints. GetBundleRequirementsByBundle probably now returns a list or sequence built from LobbyNet's tables, so that assignment no longer compiles. I could change the local's type, but the code below may rely on array indexing or Length. Calling ToArray() keeps that code untouched and copies the result, so later changes to the source collection cannot affect it. System.Linq is already imported, so ToArray needs no new dependency. A bundle with no requirements gives an empty array, which the loop should handle as it did before.

The usings for GameClient.Common.Extension.System, GameClient.Extension.System and Common.Extension look unused here. I drop them, but I still need to check that no extension method in the file depends on them. A test should build the arsenal entries from bundles with zero, one and several requirements. It should check that the id and upgradePoints values match what the array-based version produced.